The Acs data-block classes, AcsTjunctionSplitter among them, still sit under the BelneLia.Bravatra namespace and take the IBravatraRecord and IBravatraTop interfaces. The library now uses the Adb name. These classes need to follow it so the whole library uses one consistent naming and callers compile against a single set of interfaces.

AcsTjunctionSplitter lives in BelneLia.Bravatra.Acs and imports BelneLia.Bravatra.Interfaces. It has two constructors. One wraps an existing IBravatraRecord. The other takes an IBravatraTop, creates a record through top.CreateRecord(myGuid), and then initializes its arrays. The logic is fine. Only the names are out of step, now that the interfaces are moving to BelneLia.Adb.Interfaces as IAdbRecord and IAdbTop. I change the namespace to BelneLia.Adb.Acs, point the using at the new interfaces namespace, and swap the two parameter types. The bodies stay as they are.

I could keep aliases or type forwarders for the old names to soften the break. A clean rename that matches the sibling classes is simpler, though. AcsSubSplit, AcsSwage, AcsScreen, AcsRoute and the others are renamed in the same way. The base classes and the interface definitions probably need the same treatment, and any outside callers still using the Bravatra names must be updated. The key check is that the build succeeds with no Bravatra references left. A quick test should also build a splitter from an IAdbTop and confirm it gets a record.